The test suite has two copies of the same helper for opening an item from the app's side menu. One is an extension on the session used by the access tests. The other sits in this file's static helper class and is used by the contracts, payslips and PRL course tests. The copies can drift apart, and a new test file has to guess which one to use. A second ad-hoc helper for calling the server's API also lives in the access tests. There should be one shared way to open a menu item and call the API, kept on the test session itself, so every test file drives the app the same way.

Right now `Pantalla.Abrir` runs "menu" on the session and splits the output into lines. It finds the first line whose trimmed end is "| " followed by the title, takes the text before the first dot as the row number, and then runs "row MenuItemsListView" with that number. The access tests carry `Ayuda.Menu`, which does exactly the same thing, next to an `Api` extension that makes basic-auth GET or POST calls against the server's "/api/" routes. Both copies are extensions on `Sesion`, so they rely only on its public `Run` and `Url`. Nothing about that logic needs to live outside the session class.

I'll make `Menu` and `Api` instance methods on `Sesion` and drop the extension versions. `Pantalla` then keeps only screen-parsing helpers like `Id` and `Visto`, which work on output strings. Keeping the name `Menu` rather than `Abrir` means the access tests' calls don't change at all. Only the contracts, payslips and PRL files need their `Abrir` calls renamed, including the one after `Arrancar` in the restart test. The row-finding logic stays identical, so a title that is missing still throws from `First`, which is a clear enough failure in a test. While moving `Api`, I'll have it call `EnsureSuccessStatusCode` before reading the body. An error response from the server will then fail loudly instead of handing a test an error page it might partly match. The `System.Net.Http.Headers` and `System.Text` usings move with it, and the access test file loses them.

No new test is needed. The existing menu-driven tests in all four files are the check that the single helper still picks the right row. Any test that posts to the API will now also confirm that the server accepts the call.